The PV2 scale function setting does not round-trip correctly. When the configuration screen is filled in, when a configuration is loaded, and in the other places where function assignments are applied, the PV2 function value is read from the wrong combo box. That box is the PV2 scale units selector, not the PV2 scale function selector. As a result, the function the user picks for PV2 is ignored or overwritten, and the PV2 function box never shows the meter's real setting. PV2's function should be driven by its own selector, the same way PV1's is.

Four places in this file set function assignments: the 4g ScaleFunction step in two routines, the "Function assignments" block, and the "Set function assignments" block. Each one calls cbo_selects with ScrnSup.FunctionPV2H and ScrnSup.PV2FuncMap and stores the result back into ScrnSup.CF_PV2Function. The combo passed in all four calls is cboPV2ScaleUnits. The PV1 line right beside each of them passes cboScaleFunc with FunctionPV1 and PV1FuncMap, which pairs the list, the map and the function control as expected. The PV2 line pairs a function list and map with a units control, and that is the mismatch.

As I read cbo_selects, it takes an item list, a map, a combo and a current value. It probably fills or selects the combo from that list and map, then returns the value the combo now maps to. Given the units combo, it does two kinds of harm. It probably fills or selects the units box from the function list, which breaks the PV2 units display. It also leaves cboPV2ScaleFunc untouched, so the value read back into CF_PV2Function comes from the wrong control. That matches the described symptom: PV2's function neither shows nor saves correctly.

The fix is to pass cboPV2ScaleFunc in all four calls. I want this to look the same as the PV1 call next to it. I could add a separate PV2 helper or a second handler, but cbo_selects already handles the list, map and combo trio correctly, and only the argument is wrong. Changing one call site and missing the others would leave the screens disagreeing, so I am fixing all four together. I should still search the rest of the project for any other use of cboPV2ScaleUnits alongside FunctionPV2H. I should also check that cboPV2ScaleUnits gets populated from the units list somewhere else, since these calls may have been hiding a missing units setup.

A few related PV2 and relay slips are being corrected in other files alongside this one. The printout now uses CF_PV2ScaleCount for the PV2 grid. The relay 2 off-delay no longer writes CF_Rly1DelayOffSec. Those fixes are independent, so this file needs nothing more than the combo correction. One edge case is a stored CF_PV2Function value that has no entry in PV2FuncMap. Whatever cbo_selects does with an unknown value stays the same, because only the target control changes.

A test should use the TestApp helper to drive the real main form on its UI thread. It would set CF_PV2Function to a known mapped value and run one of the routines that applies function assignments. Then it would assert that cboPV2ScaleFunc shows the matching FunctionPV2H entry and that CF_PV2Function is unchanged. The test should also check that cboPV2ScaleUnits was not filled with function names. Running the same check through each of the four paths would catch any one of them regressing.